The project does not compile, because the CPU opponent script compares game mode, game state and match state against enum member names that the enums do not define. Other scripts use a different set of names for the same values. The CPU AI should build and behave as intended: no level bump in the friendly (casual) mode, AI logic only while the game is running, and a reset of power-up and distance timers when a match leaves its opening phase.

In AI, AdjustTheCPUAIToTheLevel adds one to the level unless gameMode is Blackboard.GameMode.FreePlay. The speed and jump lookup a little further down uses userLevel directly for that same mode. Update and Strategy only act when gameState is GameManager.Game.PlayingMode, and Update resets power-up conditions and the too-far timer when previousMatchState was GameManager.Match.Intro. The scripts that change alongside this one settle on GameMode.Friendly, Game.Running and, for the opening phase, probably Match.Starting. They replace Start, Playing, Exhibition and Quick with those names. So FreePlay, PlayingMode and Intro are most likely simply not members of those enums, and that is why the build breaks.

I am renaming the references, not adding aliases to the enums. Aliases would keep two names for one state and let the scripts drift apart again. The casual mode that skips the +1 maps to Friendly, because the other callers treat Friendly as that mode. I need to make sure Match.Starting really is the phase just before Playing or SuddenDeath. If it is not, the reset in Update would never fire. The comment above the speed lookup still says "FreePlay". It is worth updating so it matches the code.

Tests should pin three things down. In Friendly mode, the level passed to AdjustTheCPUAIToTheLevel is not incremented, while in another mode such as Tournament it is. With gameState Running, a move from Starting into Playing triggers the power-up and timer reset. Outside Running, Strategy and Update do nothing.